The goods-receipt booking view still uses the old comparison and arithmetic names of the SQL builder and the old status names for production positions and material provisions. The rest of the program has moved to the new names, so this view falls out of step. Its filters and status updates must be expressed in the current vocabulary: Status not equal, Menge greater than MengeErhalten, and the sum difference. A full receipt must move a position to the status now meaning "waiting for processing". Closed material provisions must be recognised under their current name. Booking must behave as before.

This view builds several queries for goods receipt. The open-order selection keeps Bestellungen whose Status is not ClosedAmountMismatch and whose positions have Menge greater than MengeErhalten. The material-provision selections filter on the header status not being closed and on Menge, or WerkzeugMenge, exceeding the received amount. One builder sums Menge minus MengeErhalten to decide whether any open quantity remains. All of these currently name the operators UnEqual, BiggerThan and Minus. The other places I am touching write NotEqual, GreaterThan, LessThan, SmallerThanOrEqual, GreaterThanOrEqual and MathSymbol.Subtract. So this file has to follow the builder's current names, or it will not build against them.

The status values have the same problem. When a Materialbeistellung position is booked, the code picks NO_Produktionsvorschlag by default and Geliefert when MengeErhalten equals Menge. It then writes that status to the AngebotAuftragPosition unless the position already has it. The closing update sets MaterialbeistellungStatus.Geschlossen, and the test command uses AuftragPositonStatus.Offen. The order-receipt path elsewhere now sets AufVerarbeitungWarten on a full receipt, where it used to set Erhalten. For consistency, a fully received provision should move the position to AufVerarbeitungWarten as well. A partial one should leave it at InMaterialbeistellung. Geschlossen becomes Fertig, and the test argument becomes Erstellt. I am mapping by meaning, not by name. The comment above the status decision has to be reworded too, because it names the old values.

I am not restructuring the queries or switching the literal names to nameof expressions here, even though the sibling code does that. Each call keeps its field, operator position and value. Only the identifiers change, and the generated SQL should stay the same apart from whatever the new enum values serialize to. BestellungStatus.ClosedAmountMismatch appears in the same filter and I keep it as it is. Whether that enum was also reworked still needs a look.

There are some edge cases. The two NotEqual comparisons against null on WerkzeugMenge and WerkzeugMengeErhalten rely on the builder producing an IS NOT NULL style check. I should confirm that NotEqual with a null value behaves the way UnEqual did, because the comment there is about NULL handling. The status decision compares MengeErhalten to Menge with an exact equality. An over-delivery therefore still lands on InMaterialbeistellung, as the comment says. This rename keeps that behaviour, and it may deserve separate attention. The update on AngebotAuftragPosition uses NotEqual against the new status, so it is not affected by any change in the numeric order of the renamed status values. The sibling code that uses LessThan on Produktionsstatus would be affected by such a change.

Other code also has to move. Every place that reads these statuses probably needs the same mapping: notifications, overviews and reports that filter on Geliefert, Geschlossen or NO_Produktionsvorschlag. Stored rows that hold the old numeric or text values may need a migration, depending on how the enums are persisted. The schema and the enum definitions should be checked together.

For tests, GetCommandsForTesting already hands out named builders. A test should build each of these and check the following. The Status filter renders as not-equal against Fertig. The quantity filters render as greater-than. The sum uses subtraction. The position update targets the expected status. A record round-trip test could then confirm that a fully received provision leaves its position at AufVerarbeitungWarten, a partial one at InMaterialbeistellung, and that the header becomes Fertig once no open quantity remains.